The lap-time formatter in LANROREX_StaticFunctions stores the fractional part of the time in a variable called `milliseconds`, but the value is actually hundredths of a second (0–99). The name misleads anyone reading or extending the formatting code. Please give it an accurate name without changing the formatted output.

The formatter splits `_fTimeInSeconds` into minutes, seconds and a fractional part. It computes the fraction by subtracting the whole minutes and seconds, multiplying by 100 and truncating with an int cast. The comment above that line already says 0.999 s shows as 99. So the value only ranges from 0 to 99, and the format pads it to two digits when it is 9 or less. Calling it `milliseconds` suggests a 0–999 range and three-digit padding. Someone could "fix" that by multiplying by 1000 and break the display.

I'll rename it to `hundredths` in the declaration, the padding check and the `string.Format` call. The arithmetic, truncation and format string stay as they are, so the output is identical. This is a purely local rename with nothing else to update. A test should pin values such as 0.999 s giving "99" hundredths with no carry, and 0.05 s being padded to "05".